The downloader's post-download steps and retry loop read settings whose names say something unrelated to what they do. The retry budget is read from a field called TimeoutSeconds, art-site cropping is gated on IsRememberWindow, RGB24 conversion on IsAlwaysOnTop, and the resize and bottom-crop options come from WindowBounds and WindowLocation. Anyone reading or changing this code is misled about what each option controls. The settings should carry names that match their real purpose, used the same way everywhere, with no change in behaviour.

Today DownloadLoop sets its counter from SiteSettings.TimeoutSeconds, decrements it on each failed attempt, and gives up once it drops below zero, but only when the setting is greater than -1. So the value is really a retry count, and -1 means retry forever. After a completed download from an artstation or gumroad referer, image classification is gated on IsRememberWindow. The three processing passes are gated on IsAlwaysOnTop, WindowBounds.X == 1 and WindowLocation.X == 1. AppHelpers then reads the resize size from WindowBounds.Width/Height and the crop amount from WindowLocation.Y. None of these names fit what the values do.

I'm renaming the fields in SiteSettings and updating every reader together. TimeoutSeconds becomes RetryAttempts, IsRememberWindow becomes IsCropArtSiteImages, IsAlwaysOnTop becomes IsConvertToRgb24, WindowBounds becomes ImageResize and WindowLocation becomes ImageCropBottom. I'm keeping the existing types, a Rectangle and a Point whose X field acts as an on/off flag. Splitting them into separate bools and sizes would be cleaner, but it would change how the values are read and stored, and this pass should only fix names. The settings form and AppHelpers.ProcessFileOptionB/C need the same renames, as does any other caller the compiler flags. I still need to check that the Read* methods keep reading the same stored keys, so existing user configs load unchanged.

Nothing in the logic changes: the loop bounds, the -1 "unlimited" rule and every condition stay the same. A test should check that a failing download calls Completed with false after the configured number of retries, and that at -1 it keeps retrying. It should also check that the resize and bottom-crop passes run only when the matching X equals 1.